In the quest explore screen, drop item slots sometimes stay blank even though the quest has an item to show. This seems to happen when a slot was hidden for an earlier quest. Whenever a slot has an item, that item should be visible, so players can see their rewards.

For each of the three drop slots, when item1, item2 or item3 is non-empty, the code turns on the slot's parent game object and links the item data through CommonItemDataLink.Link. It never turns on mDropItem1, mDropItem2 or mDropItem3 themselves. If some other path deactivated the item object, probably when a slot is empty or when the UI resets, enabling the parent does not bring the child back. The item stays hidden even though its data is linked.

The fix is to also activate each item's own game object next to its parent, in all three branches. I'd rather not rework the reset path, because I can't be sure where the child gets turned off, and enabling both levels here is the direct statement of intent. The hide branches probably stay as they are, but that still needs a look. A test should show a quest with no item in a slot, then one with an item, and confirm the item object is active.